The four tank-destruction achievement tiers only behave correctly in tests when each test first declares every tier's step total by hand. The tiers should already know their totals, unlock when those totals are reached, and reveal the next tier, without any per-test setup.

Right now the title-screen test loops over the four tank IDs and calls PlayGamesPlatform.DefineIncrementalAchievement with totals of 1, 2, 5 and 10. Only then does it call GameServicesWrapper.IncrementAchievement(19, 1) twice and expect the first two tiers to be unlocked and the last two not. The totals live in the test rather than with the achievement definitions. Any other test that destroys tanks can only check step counts unless it copies that setup. The mission test shows this: it checks CurrentSteps on the first tier, not whether the tier unlocks.

I want the fake platform, or the wrapper feeding it, to take these totals from the project's own definitions, probably one shared table. Then the manual loop can go. The existing assertion should still hold: two steps reach the totals of 1 and 2 but not 5 or 10. A separate test should pin down the chain. Destroying one tank unlocks the first tier and reveals, but does not unlock, the second. A second kill unlocks the second tier, leaves the third at 2 steps, and also gives the other tank counter 2 steps. I still need to check whether anything else calls DefineIncrementalAchievement.